In the branch listing, the supplying branch name comes back empty for any branch whose supplier is itself a top-level branch with no supplier of its own. The supplier's number and name should appear whenever the supplier branch exists, so users can see where each branch is supplied from.

The method first builds the branch list (temp) from CreateBranchByIdWhereExpression, ordered by branch_clsno. It then builds a second query over t_bd_branch_info (detailExp) to serve as the supplier side of a left join that fills apply_branch_no and apply_branch_name. The problem is the filter on detailExp: it keeps only rows whose own apply_branch_no is non-empty. That filter tests the wrong column. Whether a branch can be a supplier has nothing to do with whether it has a supplier itself. A head office or distribution centre usually has an empty apply_branch_no, so it drops out of the supplier set. Every branch it supplies then falls through the left join and shows nulls.

My fix is to filter the supplier rows on their own identity, branch_no, being neither empty nor null. I keep that guard rather than removing it because it probably stops blank keys from matching when the join compares against apply_branch_no. I also drop the old comment, since it describes the wrong rule. The join itself stays as it is, and a branch with no supplier should still be listed with null supplier fields. A test should cover three cases. A branch pointing at a supplier whose apply_branch_no is empty must show that supplier's name. A branch with a null or empty apply_branch_no must still be listed with nulls. A branch with a normal supplier must be unchanged.